The permit endpoints, along with the planning/engineering and inspection ones, do not build. Each source file that contributes actions to PermitController declares its own full, non-partial class with its own route prefix, and some also declare their own logger. On top of that, the helper calls and using directives point at namespaces and nested types that do not resolve. The controllers should compile as single classes with one route prefix each. The existing routes, such as Application/StructureData under v{id}/Naviline/Permit, and the current validation and padding behaviour must stay exactly as they are.

Right now PermitController is written out as a complete, stand-alone class in several files. Each copy carries the same RoutePrefix("v{id:int}/Naviline/Permit") attribute, and some copies add their own classLogger field. One of those fields is declared with no initializer at all. The compiler sees duplicate type definitions, and every extra copy of the attribute or the logger would be an error even once the class is partial. In this file the action also calls Helpers.Helpers.FillLeft, Helpers.Helpers.Truncate and Helpers.Helpers.FillZero, and it imports FusionServices.Helpers, FusionServices.Models and FusionServices.Services. Other files in the same namespace call Helpers.FillLeft or the static-imported members directly. So Helpers is probably a class directly under FusionServices, and the nested form does not resolve.

The smallest honest fix is to mark every declaration partial and keep the route prefix and the logger in only one place. One of the loggers that are actually initialized with LogManager.GetCurrentClassLogger() should stay. Which declaration keeps the RoutePrefix still needs a look, because the routes depend on it. Consolidating everything into one file would also work, but it would churn far more code for no gain. The helper calls become Helpers.X, and I drop usings that no longer resolve or are unused. PlanningEngineeringController and InspectionController have the same split and need the same treatment, and PurchasingInventoryController, though already partial, still carries its own route prefix.

Behaviour must not move. sessionNumber is still padded to nine digits only after validation, so "123" becomes "000000123". Descriptions are still silently cut to 40 characters. appYear is padded to 2 digits and appNbr to 8 digits even when validation fails, and those requests are rejected afterward. Tests should check that the project builds and that requests to v1/Naviline/Permit/Application/StructureData still route to the right action. They should also check the padded and truncated values.